The SDK variant model classes, among them VariantIdentity, ActivityVariantIdentity, ActivityVariantInfo, ActivityVariantSummary, DocumentVariantInfo and DocumentVariantOptions, still point at the core model under the old Server.Core namespace. The core model types now live under DalsaTix.Core, so these classes need to convert to and from those types. Otherwise the SDK stays tied to the old namespace and does not line up with the core library.

Right now VariantIdentity implements ICoreModelConvertible of Server.Core.Model.Capture.Variant.VariantIdentity. ConvertToCoreModel builds a new instance of that type from Id, Version and the other fields. ConvertFromCoreModel runs the not-null check on coreModelObject and then copies values back. The core types it should use are now under DalsaTix.Core.Model.Capture.Variant, and the type names are the same. So the fix is to swap the namespace prefix on the interface argument, the return type, the object creation and the parameter type. The conversion logic stays as it is. A using alias would also work, but every sibling class spells out the full name, so I keep them consistent and update each one. The other classes in this namespace need the same edit. I should also probably search the rest of the project for any remaining Server.Core.Model.Capture references, plus the project or assembly reference to the core library.

No behavior changes on purpose. Id and Version still map across, and ConvertFromCoreModel still rejects null, so a parent that converts a nested identity will still fail on a missing one. A round-trip test is the thing to pin down: an SDK VariantIdentity converted to DalsaTix.Core and back should keep Id and Version. A second test should check that passing null to ConvertFromCoreModel still throws.